In the player search page, every keystroke fires its own player lookup. Whichever reply arrives last fills the list, even if it belongs to older text. Fast typing can therefore leave results that do not match what is in the box. The list should always reflect the text typed last. Separately, the player name link in each result row goes nowhere, and it should open that player's profile.

Today the SearchString setter stores the value and starts LoadPlayers through InvokeAsync without awaiting it, so each change issues a request. LoadPlayers reads SearchString when it builds the GetSuggestedPlayersRequest, and its callback assigns Players whenever Status is nonzero and Items is not null. Nothing links a reply to the text it was asked for, so a slow reply for an earlier prefix can overwrite a newer one. I'll capture SearchString into a local at the start of LoadPlayers and send that in the request. In the callback I'll assign Players only if the captured text still equals SearchString. A stale reply then leaves the list alone, the same as a null Items does. I prefer this to cancelling earlier requests or adding a debounce. It needs no cancellation support from ExecuteServiceAsync and no timer, and the sibling pages (sport centres, CreateTeam suggestions) get the same guard, so they behave alike. One edge case: if the user types a value and then goes back to the earlier one, an older in-flight reply for that same text would still be applied. That is harmless because it answers the same query. The Status 0 branch still calls PopError as before. I'll update the setter and callback comments to match.

The render code opens an anchor with class ProfileLink but never gives it an href. I'll set href to p.Userprofile. A test should type two strings, answer the second request first, and check that the list shows that reply's items. It should also check that a result link carries the profile address.